Several message-handler methods in the FPReaderSystemTray namespace say nothing more than "this event is not known, return an error". Each one still declares a status variable, sets it to 0, overwrites it with 1 and then returns it. The extra steps make these stubs look as if they do real work, and they trigger unused-assignment warnings. The methods should read as the plain "not supported, return 1" stubs they are, and behave exactly as they do now.

The methods are SetEvent, SetIntegerArray, SetString, SetStringArray, SetByteArray, GetIntegerArray, GetString and GetStringArray. Each one sets a local `status` to 0, overwrites it with 1 under the "Error, the event is not known" comment, and returns it. The starting value of 0 is never read, so the only result is the constant 1. Collapsing each body to `return 1;` keeps the return value the same and removes the dead store. I am keeping the comment so the meaning of 1 stays documented. I am not adding a named constant or changing the signatures, because these look like members of a handler interface and callers probably compare against 1 elsewhere.

There is one detail to keep. GetString assigns `str = ""` before returning, so a caller passing a ref string gets it cleared even on the error path. That assignment has to stay. The other ref and array parameters are left alone today, and I will not touch them either. I am only editing the stub methods. SetInteger, GetInteger, GetByteArray and the other methods that do real work keep their logic. A test only needs to show that each stub still returns 1 and that GetString still leaves its argument as an empty string. Nothing else in the project should need to change.